When a spin's random wild multiplier is active, the win display adds that spin's already-multiplied credits on top of whatever win is currently shown. The shown win ends up larger than what the spin awarded. On such spins the display should show the spin's whole win, multiplier included, on its own and not add it to any earlier amount.

Today ShowWinsOperation calls ui.UpdateWin with "add" set to !ReplaceWin. Unless a caller asks to replace, the amount from View.LastSpinResult.Spin.GetCreditsAwarded() (or SpecificAmount) is added to the win meter. With a random wild multiplier, the spin's credits already include the multiplier, so there is nothing for that amount to build on. Adding it shows a figure the spin never paid. I could instead set ReplaceWin at every place that queues this operation. Deciding it here from the spin itself is simpler, though: a RandomWildMultiplierDisplayMechanic with IsActiveInSpin among Spin.Result.DisplayMechanics is exactly the case in question. It needs System.Linq and the Engine namespace.

An explicit ReplaceWin still replaces. Spins where the mechanic exists but is inactive keep adding as before. A test should pin two things. On an active-multiplier spin, UpdateWin receives add = false and the full multiplied amount. On an inactive spin, adding is unchanged.